The workbook keeps raw custom XML items, their itemProps parts, and printer-settings binaries in collections named `ip`, `iq` and `mhl`. These names say nothing about what the collections hold, which makes the package reading and writing code hard to follow and easy to misuse. The collections need descriptive names.

Today the custom XML writer walks `workbook.ip` and writes `customXml/item{i+1}.xml` for each entry. When `i < workbook.iq.Count`, it also writes the item's `.rels` and `itemProps{i+1}.xml` from `iq[i]`. The reader fills both lists, the relationships writer adds one customXml relationship per `ip` entry, and the content-types writer emits the `.bin` printer-settings Default only when `mhl` is non-empty. Sheet copy code appends `mhl` bytes into the target workbook and repoints `Setup.t` at the last index. I am renaming the fields to `BinaryParts1`, `BinaryParts2` and `BinaryParts3`. It is purely a rename: every comparison, index and bound stays the same, including the case where `iq` is shorter than `ip`.

Every reference has to move together, or the build breaks. That covers the reader, this writer, the relationships writer, the content-types overrides loop and the three page-setup copy paths. Other references probably exist and still need checking. The comments here still mention ip, iq and mhl and may need updating. A round-trip test should confirm that items, itemProps and printer settings survive load and save unchanged.